Opening a registered schedule from the schedule register gives the graph a schedule that has lost its identity. The ID, name and country settings are gone. Working on that schedule and saving or sending it then silently drops who it is. A schedule picked from the register should keep its ID, name, description and country, and a test should guard this.

When a schedule is chosen in evidenceOfSchedulesComboBox, the form probably hands the graph panel a clone of the registered Schedule, so that edits don't change the register entry. Schedule.clone() builds the copy through the long constructor, which takes only the lines, language, modes, lamp type, start hour, file name, lamp id, sent date and adaptivity. scheduleId, scheduleName, scheduleDescription, countryOffset and indexOfCountry are not constructor arguments, so the copy carries defaults. I'll set those five fields on the copy inside clone(). That is better than widening the constructor, which every other caller would then have to feed, and better than making the form stop cloning, because it still needs an independent copy.

The test should register a schedule through the registration dialog, answering it by calling its saveButton_Click. It then re-selects the same index, resetting SelectedIndex to -1 first so the change event fires. It should assert that the panel's Schedule is a different instance from the register entry, and that ScheduleId, ScheduleName, CountryOffset and IndexOfCountry match. Whether the form really clones on selection still needs a look. The NotSame check pins that down.